The task scheduler's worker thread can die or misbehave. If the earliest pending task is due more than about 24 days ahead, computing the wait overflows and throws. That exception escapes the loop, because it happens outside the guarded wait. Also, an interrupt that arrives while the thread is waiting to take the task list is not handled. Meanwhile any exception at all during the wait is silently swallowed. The scheduler should tolerate far-future tasks and interrupts at any point in its cycle. It should only ignore the interruption it expects.

Right now the loop takes the lock on m_TaskList outside any try. It runs every due task and, for the first task not yet due, computes SleepTime with Convert.ToInt32 on the remaining milliseconds. A span larger than Int32 allows makes that conversion throw OverflowException, which leaves the loop and probably ends the thread. The only try wraps Thread.Sleep, and its bare catch hides every kind of exception, not only the ThreadInterruptedException that Add and Remove cause on purpose. An interrupt delivered while the thread is blocked entering the lock also surfaces as ThreadInterruptedException, and it too is outside the try.

I'll move the whole lock-and-drain block inside the try so the lock wait is covered. I'll clamp the wait with Math.Min against int.MaxValue and cast, rather than keep Convert.ToInt32. A far-future head task then makes the thread sleep the longest allowed span and check again, which is harmless. I'll narrow the catch to ThreadInterruptedException so other failures are not hidden. Clamping is simpler than breaking a long wait into chunks, because the loop already re-checks.

One side effect to watch: taskInfo.Execute() now runs inside the try. An exception from a task still escapes, since only interrupts are caught. That matches the narrowed intent, but whether tasks should be isolated still needs a look. A test should add a task dated well over 24 days ahead and check the thread stays alive and still runs a nearer task added later. Another test should interrupt the thread while it is blocked on the lock and check it keeps working.